The autocomplete helper in LambdaGUI.Utils has picked up small readability problems. The handler for the environment manager's SetChanged event is still named as if it handled a collection-changed event. Lambda parameters are misspelled or use awkward escaped names. A type reference is fully qualified for no reason. The list box offset is written with stray unary pluses. The click handler compares against a bare -1 instead of the list box's named "no match" value. Please tidy these so the code reads clearly. Completion, list placement and click handling must behave exactly as they do now.

The autocomplete helper subscribes to _EnvironmentManager.SetChanged, and the handler is named _EnvironmentManager_CollectionChanged. That name describes an event that does not exist on this type, and its leading underscore makes it look like a field. I'll rename it EnvironmentManager_SetChanged and update both the -= and += sites in the setter. The unsubscribe and subscribe must refer to the same method, or the old manager keeps a stale handler. The handler body stays the same: it just calls UpdateCodeEnvironment.

In the tooltip and argument lookup chain, one lambda parameter is spelled invoaction and another is called @var. The escaped keyword compiles but reads poorly, so I'll rename them invocation and varNode. Each name is local to its own lambda, so there is no capture or shadowing risk. The next step in the chain already uses invocation as its own parameter name, so nothing clashes. The call WhenFunction(TreeLanguage.Core.TypeChecking.Substitutions.Empty) becomes WhenFunction(Substitutions.Empty). That only compiles if the namespace is imported in this file. I need to check the using directives, and make sure no other Substitutions type in scope makes the short name ambiguous.

The ListBox.Location computation builds a new Size whose arguments begin with a unary plus. The plus is a no-op on int, so dropping it leaves the offset (RichTextBox.Left + Margin.Left, Font.Height + Top + Margin.Top) unchanged. In the mouse click handler, IndexFromPoint returns ListBox.NoMatches when the point is below the last item. That constant is -1, so comparing against the named constant keeps the behaviour and makes the nearby comment match the code. The comment still mentions -1, which remains accurate.

Other files are getting similar tidying: a named precedence constant instead of a literal, shortened Continuation references, a spelling fix in a region name, and corrected operator precedence wording in comments. I'll keep this file's edits equally behaviour-neutral. Nothing here should change runtime results, so the best check is a build and an existing UI smoke run. Typing in the rich text box should still show the completion list at the same offset. Clicking below the last item should not autocomplete, and clicking an item should. Changing the environment manager should refresh the code environment, and the old manager should no longer trigger updates.